Shop items priced in gamble coins do not take the coins away. When an item is bought or bought back, the cen and fame are charged, but the coin balance stays the same in the database and on the client. Buying and repurchasing should spend the coins. The player should then be blocked once too few coins remain.

The shop controller's buy and repurchase paths already call CharacterService.ChangeFame when the item has a fame cost. There is no matching call for GBCoin. The character's GambleCoin never drops, and tGambleCoin is never written. I'll add a ChangeGambleCoin next to ChangeFame in CharacterService. Like ChangeFame, it takes the new absolute value. The stored procedure usp_Gamble_addCoin works with deltas, so I pass the new value minus the current GambleCoin. After that I update the cached value and send PROTO_NC_GAMBLE_EXCHANGECOIN_CHANGE_CMD so the client display follows. The controller calls it only when GBCoin is greater than 0. Whether the affordability check that stops a purchase already covers coins needs a look.

The test should give the character 12 coins and 1000 cen, then buy an item that costs 5 coins and sell it. Repurchasing it should cost another 5 coins. A second buy should get no NC_ITEM_BUY_ACK because only 2 coins are left. Finally, tGambleCoin should sum to 2.